The map friends tutorial needs to show the pending invitations count for a mix of senders. Some senders are visible friends and some must stay hidden. Today, invitations data can only be built from an explicit invitation list plus counts. Callers have no simple way to produce data where every friend invitation is unviewed and hidden senders still count toward the total.

FriendsCenterInvitationsData is currently built from a list of FriendsCenterInvitationModel plus a total count and a viewed count. Building one from tutorial data means wrapping each FriendsCenterUserModel by hand, summing counts, and passing zero as viewed. Getting that wrong, for example by forgetting the anonymous entries in the total, would make the badge number drift. I'll add a constructor that takes the anonymous entries and the visible friends. It wraps each friend in a FriendsCenterInvitationModel with viewed set to false. It chains to the existing constructor with anonymousFriends.Count + friends.Count as the total and 0 as viewed. The anonymous model carries no data, because only its count matters. That is also why it is taken as a collection and not as a bare integer, which keeps the tutorial's list intact.

This needs System.Linq for Select and ToList. An empty friends list with anonymous entries should give an empty Invitations list but a nonzero TotalCount. A test should pin that case down, and also check that every produced invitation is unviewed and that ViewedCount is zero. Whatever code builds the tutorial data probably still needs a look so it uses this constructor.